The emulated H2 grain gauge tests leave four behaviours unchecked, so they could regress without anyone noticing. The moisture tare warning threshold should reach the device in whole hundredths. A gauge switched away from Generic should offer its insert count again, as both info and a diagnostic. One harvest cycle should move the cycle number to 1. A firmware image whose hex data ends in half a byte should be refused when its version is read. Each of these should be pinned by a test that runs against the emulator.

The test class already drives an emulated H2 gauge through `_device` and `Gateway`. It covers plot data from a harvest cycle and firmware installs that get rejected. It does not check how settings are scaled when stored, how the available commands change with gauge type, the cycle counter, or how the firmware reader handles malformed hex. I want a focused test for each, using the existing `PollPlotValue` helper, `_root` and the single `VCGFirmwareInstaller` where they apply.

For the threshold, I set 0.57 through `MoistureSensor.MoistureTareWarningThreshold`, call `StorePropertyValue`, and assert that `Gateway.MoistureTareWarningThreshold` is 57. I choose 0.57 on purpose. Multiplied by 100 in floating point it lands just under 57, so a conversion that truncates would store 56. The test therefore fails on truncation and passes only if the value is rounded to the nearest hundredth. For gauge type, I set the gateway to Generic, query `GrainGageType`, and confirm `InsertCount` is not in info. Then I switch to Classic, query again, and check three things: `_device.GrainGageType` follows, `HasInfo` is true, and `HasDiagnostic` is true. Checking both lists matters, because restoring only one is an easy partial fix.

For the cycle counter, I start collection, call `Cycle`, and wait for a weight plot value. That wait ensures the cycle has really completed before I assert that `CurrentCycle` equals 1. Asserting straight after `Cycle` returns could race the emulator. For the firmware case, I build a legacy tag padded with spaces so that it and its closing `:INFOTAG:` fill exactly the first 120 characters. I append the hex "01020", which is five digits and so ends in half a byte. `GetFirmwareVersion` should throw `InvalidFirmwareException`. It should not throw some other exception or quietly drop the extra digit. I call it synchronously, since version reading is not async.

Only tests change here. If one of these fails against the current emulator or device code, the fix belongs in that production code, probably in the threshold conversion, the command availability logic tied to gauge type, or the hex parser. I still need to confirm that against the project rather than assume the tests pass today.